The debug state readout counts item drops but does not say where they are. When a dropped stone sinks into a dug pit or drops below the water line, we cannot tell whether it settled, floated, or fell through. The readout should report each drop's height too.

In State(), the "drops" line is built from a direct call to Object.FindObjectsByType<ItemDrop>(FindObjectsSortMode.None).Length, so it gives only a count. Other work touches how items behave under dug ground, such as a stone placed below the sea that should get no water level. When checking that by eye, the count is not enough: I need each drop's vertical position to see whether it came to rest on the dug surface or went below it.

I'll run the query once into a local array and keep the count as the first number on the line, so anything that parses it still works. After the count I'll append " at {y:0.0} m" per drop with string.Concat over a Select. Giving only y keeps the line short, which matters because the readout is a list of short lines. With no drops the line reads as before. Many drops make the line long, which is acceptable for a debug view. The other lines stay as they are. No test needs to read this text.